When a storage-pool-add reply lists several aggregates that would be autogrown, the result object keeps only one of them. Callers need every aggregate's autogrow information from that reply. The 8.3, 8.4 and 9.5 result classes and the shared type should all agree on this.

Right now StoragePoolAddResult maps "aggregates-autogrow-list" with XmlElement onto a single AggregateAutogrowInfo, and the backing field is a single instance too. The documentation on the other versions calls this a list of aggregates, one entry per aggregate. The reply probably wraps several child entries inside that element. Binding it to one object means the serializer can, at best, fill in a single aggregate's data. Other aggregates' entries cannot be represented. The fix is to make the property and its field an array and to switch to XmlArray("aggregates-autogrow-list") with XmlArrayItem("aggregate-autogrow-info"). That way the wrapper maps to the list and each child maps to one element.

The same mismatch exists in the 830 and 950 result classes and in the shared DataONTAP.C.Types.StoragePool type. I change all of them together so that any code copying between them still type-checks. Callers that read a single object now get an array, so their uses need a look.

When the element is missing, the property should stay null. The 950 comment already tells callers to check for null, and the 830 comment says the value is otherwise null.

A test should deserialize a reply with two entries and confirm both come back. It should also deserialize a reply with no list element and confirm the property is null.